Three things in the opportunity cube need fixing. The state column shows raw ids instead of the labels ("Ouvert", "Gagné"…) from the state's fixed-label table, and the priority probably has the same problem. Filtering the salesperson category on a number typed in the selection panel does not give the right rows. When the measures sit on the columns, the grand-total row does not show each measure in its own format: amounts should read in €, tonnages in T. Users read these cubes directly, so wrong labels, filters or formats make them misleading. Each of these needs a test.

Today the opportunity cube test helper writes all of its data inline each time it runs: a two-step scenario, two salespeople, two opportunities with their steps' amounts and indicators, and two registry keys naming the indicator "Tonnage" and the amount per unit "Prix à la tonne". Then it builds the cube by salesperson and year and returns the table, the chart, the measure captions and the amount per unit per row. Nothing is checked about the total row's formatting, the state category, or filtering a number category. The opportunities also carry no state.

The fixes themselves are elsewhere. The cube schema maps id_etat_opport and id_priorite to table-label categories. The fixed-label enum values move, and the category-style enum is reordered so that a number category gets the value the rest of the code probably expects. VSCube's style lookup lets a plain total take the style of the measure named on the other axis. In this file I pin those fixes with tests, and that needs the data shared by more than one test.

So I move the data setup into its own routine guarded by a Boolean field, so it runs once per fixture instance. The window object probably lives across the tests of the class, and inserting the same rows and registry keys twice would probably collide on keys or double the totals. I prefer this to a full reset between tests, which the class does not seem to do here. I also give each opportunity a state: the first 5 (won), the second 0 (open). That lets a by-state cube show two distinct labels without changing any amount the existing test expects.

The existing test gains one more element: the last row of the table, joined with "=". I expect "Total général=350 €=0 €=7.500 T=0.000 T=350 €=0 €=7.500 T=0.000 T=47 €". That fixes the exact format of every total cell, € for the amounts and T with three decimals for the tonnages. Before the style fix, a plain total crossing a measure column would fall back to one style for all of them.

For the two new cases I add a second helper that builds the cube by year and a given row field, with an optional field/value filter typed into the selection panel before calculating. Without a filter, it switches the row header to its labels. It right-clicks the header through VSCube's non-public RaiseClick, takes the "Afficher" entry of the cube's context menu, and clicks "Désignation". That path goes through the sort/display code in frmCube, which probably only refreshed without rebuilding headers. The added recalculation request there is what makes the new header texts appear, so this test covers it too. The helper returns the table and any messages, and the frame around it fails on an unexpected message box.

The state test expects "Ouvert=230 €|Gagné=120 €". That checks the labels come from the Etat_Opport table, each carrying its own opportunity's current-step amount. The filter test puts the salesperson on the rows, filters id_commercial on "2", and expects only "2=230 €". That confirms a number category's filter is read as a number and drops salesperson 1. Both also expect an empty message string.